Two names that appear all over the circuit code are very hard to read. One is the field on a component attribute that holds the attribute's text component. The other is the enum type behind a component's graphics state, which has values such as Normal and Selected. Their current names say nothing about what they mean, so every selection query and every attribute-remapping loop has to be puzzled out. I want both renamed to descriptive names across the whole project, with no change in behaviour, so that the selection and attribute code reads plainly and is safer to change.

The current code uses these two names in many places. In the component list code, two loops walk each component's `_f344f_` attribute list. If an attribute has a text component, the loop checks whether that component's ID is a key in `dictionary`. If it is, and `_f34bf_` is set, the attribute is pointed at the `_f34bf_` counterpart, `SetOwnerId` is called with the attribute's ID, and `parent_object` is set to the owning line or component. If the ID is not a key, the reference is cleared to null. Many selection helpers compare `GraphProps.state` with the `Selected` member of the state enum. Some also check hidden, suppressed, module type, event handlers, group root, or follows-owner text boxes. Both the field and the enum type have opaque names.

The problem is only about reading the code, but it costs real effort. The field is the text component tied to an attribute, and the enum describes a component's highlight or selection state. I plan to rename the field to `text_component` and the enum type to `HighlightState`. I am not adding a forwarding property or a type alias. That would leave two names for one thing, and the opaque one would keep spreading. A direct rename across every file gives one name and lets the compiler find every use I miss.

I am keeping the scope small on purpose. Only the type name of the enum changes. Its members stay as they are: `Normal`, `Selected`, and the unclear `_f12ab_` and `_f12ac_`. The underlying values therefore do not move. The other opaque names nearby, such as `_f38c1_`, `_f38c2_`, `_f34bf_`, `_f344f_`, `_f388a_`, `_f3551_`, `_f354f_` and `_f3550_`, also stay for now. Renaming them in the same pass would make this harder to check as a pure rename. The text-box comments about follows-owner boxes and group roots already describe the logic, and the logic does not change.

Other files have to change with this one. The `_f38c1_` and `_f38c2_` signatures take the enum as a parameter, and the FluidDrawV6 type-filter check compares against its members. The group-selection scan declares a local of the enum type. Several component methods read the attribute field: lookup of an attribute's text component by name, collecting all attribute text components, the designation-position logic that reads text-box alignment, and the `_f38b9_` pass. Every one of these moves to the new names in the same change, or the build breaks.

The edge case I need to check is serialization. If circuits are saved through reflection or any serializer that records field or type names, the field rename or the enum type rename could break loading of existing files. I still need to look at how attributes and graphics state are persisted. If they are written by name, I will need a mapping for the old name. If only the enum's numeric value is written, nothing changes, because the members and their values stay the same.

For tests, the main check is that the project builds with no remaining references to the old names. Beyond that, I want the behaviour pinned down. The selection queries should return the same components for a mixed set of selected, hidden, suppressed and grouped items. The attribute-remapping loops should still point a text component at its `_f34bf_` counterpart and update its owner and parent when its ID is in the dictionary, and should clear it to null when the ID is not. A save-and-load round trip of a circuit with attribute text should confirm that persistence is unaffected.